The project settings class, the table class and the field class each carry their own private copy of the same small helper that marks the project as changed when a setter runs. The copies do the same thing and can drift apart, and any other model class that wants the behaviour would have to paste it in yet again. I want a single shared place for "mark the project changed and keep the value", used by all three. Behaviour must not change: every setter that marked the project changed before must still do so, and Version must still not.

Today each of the three model classes declares a private static generic Dirty<T> that sets AGPVars.IsDirty to true and returns the value it was given. Every setter wraps its assignment in it, such as _ProjID = Dirty(value ?? string.Empty), so writing a property both stores the value and flags the project as changed. The three bodies are identical, and all of them write to AGPVars.IsDirty, a static flag that belongs to AGPVars and not to the model classes.

The cause is plain duplication. The helper only touches a global flag, yet it is declared three times. The natural owner is AGPVars, where IsDirty lives, so I am moving one copy there as internal static T Dirty<T>(T Value) and deleting the private copies. I think internal is enough, because the callers are model classes that are probably in the same assembly; that still needs a check if anything outside the assembly sets these properties. With the helper next to the flag it uses, a reader sees how the flag gets set without searching the model classes.

I also considered a common base class for the model types that holds a protected Dirty. The classes are [Serializable] and are written out through XML attributes and JSON, and adding a base type changes their shape for little gain. Right now they share nothing but this one method. An extension method or a property-changed event would be heavier than the need. A static member on AGPVars keeps every call site a simple rename, from Dirty(...) to AGPVars.Dirty(...), and leaves the serialized form alone.

The edge cases are in what must not move. Version does not wrap its value on purpose; its comment says Load raises it in memory only, so that setter stays as it is. ProjName, TblName and FldName also write the matching variable field directly, along with the caption for tables and fields, and only the name itself goes through the helper. Nothing about that ordering changes. The null-coalescing to string.Empty stays outside the call, so the helper still receives a non-null string. The generic parameter infers string, bool or int at each call site exactly as before. The GitRemoteUrl_Serialized setter goes through GitRemoteUrl, so deserializing still flags the project as changed, the same as now. Setters marked [XmlIgnore], such as TblSeq and FldSeq, keep calling the helper too.

Beyond the three model classes and AGPVars, nothing else should need editing. I should still search the project for any other private copy of Dirty in further model classes, such as AGPLanguage or database classes, and fold them in the same way. I also need to make sure no name clash or ambiguous call remains once the private versions are gone. Every setter in the touched classes must be updated, because a missed one would fail to compile and not fail silently.

A test should reset AGPVars.IsDirty to false, set a property on each of a project, a table and a field, and assert that the flag turns true and the stored value equals what was set. That means string, bool and int properties, plus a null string, which should read back as empty. It should also assert that setting Version leaves the flag false. Setting ProjName, TblName or FldName should still update the variable name, and for tables and fields the caption too when it is empty.